Clearing the PNG image collection never releases the images it owns: they stay undisposed and still wired to the collection. Clear should release every image the collection holds, and still notify listeners once the list is empty, so that repeated clears do not leak resources.

Right now all the clear handling sits in OnClearComplete. It calls base.OnClear() and then walks List to unhook and dispose each PngImage. But OnClearComplete runs after the underlying list has been emptied, so that loop has nothing to iterate and no image is ever released. The mismatched base call, OnClear from inside OnClearComplete, also shows the hook was probably chosen by mistake.

I'll split the work between the two hooks. OnClear runs before the clear, while List still holds the items, so the base call and the disposal loop move there. The PropertyChangedEventArgs raise for "PropChangedCollection.Empty" stays in OnClearComplete, because listeners should hear about it only once the list really is empty. That event still fires on every Clear, even on an already-empty collection, and that behaviour stays as it is. Entries that are not PngImage are skipped by the as-cast, so a null in the list is harmless. A test should fill the collection, call Clear, and check that each image is disposed and unhooked. It should also check that the empty-notification event is raised once the list is empty, including when Clear is called on an empty collection.